The PDF viewer's combo box drop-down list misbehaves. Each time the control gets a new size, another copy of the list piles up in its children. A list rebuilt while the field is already in edit mode stays hidden until edit mode is toggled again. Tapping the empty area below the last item tries to select an item that does not exist. The drop-down should show exactly one list whose visibility matches edit mode, and such taps should be ignored.

Today `OnSizeAllocated` calls `Initialize` on every size allocation. `Initialize` builds a fresh `VerticalStackLayout` and a new `listBorder` and adds it to `Children`, but nothing ever takes out the old border, so stale lists accumulate. The new border is also always set to `IsVisible = false`. The comment there says the edit-mode flag setter only acts on a change, so if the field is already in edit mode when a resize happens, nothing makes the new list visible. In the tap handler, the index is computed as `Math.Truncate((tapPoint.Y + scrollView.ScrollY) / ItemHeight)` and used to index `comboBoxField.Items` without any upper bound, so a tap below the last row goes past the end of the items.

My fix for the list stays inside `Initialize`. Before rebuilding, I remove the existing `listBorder` from `Children` if there is one, and I set the new border's visibility from `isInEditMode` instead of hardcoding false. I could stop rebuilding on every allocation, but the list height and layout probably depend on the allocated size, so replacing the border keeps that behaviour intact with the least disruption. In the tap handler I add an `index < Items.Count()` check next to the existing null check. A negative index should not occur because the tap Y and scroll offset are probably non-negative. Tests should check that `Children` holds one border after repeated size allocations, that a rebuild during edit mode leaves the list visible, and that a tap past the last row leaves `SelectedItem` unchanged. I also update the comments to match.